The game client's socket breaks in two ways. When a reply's 4-byte length header arrives split across reads, the client misreads the length and never reaches the map. When the server closes the connection, the client just stops listening and gets no more server pushes, such as world chat. It should read split headers correctly and reconnect right away after the server hangs up.

In SocketChannel, startRecvLength sets _leftLen to 0 and asks for _kHeadLength bytes. The receive callback then parses whatever arrived as the full big-endian length, even if only one to three bytes came in. When read is 0 or less it simply returns, so nothing ever reconnects. The catch block only logs and falls through, so it also needs a return. The fix is to start _leftLen at _kHeadLength and, on a short header read, subtract what arrived and receive the rest at the next free offset. On read <= 0, it should call resetSocket, but only while socketStatus is still connected, so that logout or reset does not trigger a reconnect. Reconnecting right away beats waiting for request time-outs, which only fire when a request is pending. resetSocket can then run on a socket that is still connecting, so Disconnect should only be called when _clientSocket.Connected is true.

The test needs the test server to split headers, drop a user, and report whether a push was delivered. Those helpers probably live in the harness and need checking. The test should first wait until the map is built, so no request time-out can cause the reconnect. It then opens world chat, drops the user, and retries the push within a short deadline. Finally it expects the chat line to appear.